The popup handlers each have a private inspector-reference check that is misspelled "CheckInspectorMemebr". The misspelling spreads to new handlers through copy-paste and makes the name hard to search for. Every handler should spell it correctly, and behaviour should not change.

In UpdateNoticePopupHandler, Awake calls a private method named CheckInspectorMemebr. That method asserts through Debugger.Assert that the cam and curtain inspector fields are not null. The name has "Member" misspelled. The same misspelled method exists in many sibling popup handlers, including Store, Warning, Confirm, About, Tutorial, ResultA and WeeklyTournamentA. This looks like a copy-and-paste pattern. I want to fix the spelling everywhere in one pass, so a search for the corrected name finds every handler and new handlers don't copy the typo. Fixing only this file would leave the codebase inconsistent.

The method is private and Awake reaches it through a direct call, not through Unity's name-based message lookup. Renaming the declaration and its single call site in each class should therefore be enough. I still need to search the project for any SendMessage or Invoke that uses the old string, and for any other place that spells the old name. The assertions and their message text stay the same. No new test is needed; a compile check, plus loading one popup with a null cam to confirm the assertion still fires, should be enough.